Dragging something over the grid in this configurator dialog that is not a grid row, such as files or text from another application, throws a NullReferenceException during drag-over. Unrelated drags should be handled quietly so the dialog keeps working, while row drags behave as they do now.

In DataGridView_DragOver I fetch the payload with e.Data.GetData(typeof(DataGridViewRow)) and cast it with as. When the drag carries no DataGridViewRow, _row is null, and the first check dereferences _row.DataBoundItem right away. The second check, for MappingUnitListUnit, has the same problem. So any foreign drag over the grid throws.

The smallest fix is to add _row != null to both conditions, so a null row falls through to whatever the rest of the method does after these checks. That code still needs a look to confirm it does not touch _row itself. I could instead return early with DragDropEffects.None, but that might skip fallback handling in the tail of the method, so guarding each condition is the safer choice. A test should drag a non-row payload over the grid and show that no exception is thrown. It should also confirm that testbench-label rows still get Move and unit rows still get Link.